The grass save/load test does not really check that grass survives a map save. It serializes only the grass data in memory and feeds it straight into a fresh terrain. It should instead save the whole map to files and load it back the way a user would, for both voxel and heightmap terrain.

Right now SavedGrass_LoadsBackIntoANewMap collects the grass through GrassData().SaveAndRead() and destroys the terrain with DestroyTerrain(null, true). It runs one frame, creates a new terrain of the same type, and asserts it starts with no grass. Then it calls Grasses.LoadGPUInstancerInfo directly. So only the grass serializer's round trip is exercised. Whether TerrainMgr.SaveToFile actually writes the grass, and whether TerrainMgr.Load reads it back and hands it to the grass system, is never tested. The decoration tests have the same gap, so I'm adding one shared helper that saves the current map to a temp folder under <project>/Temp, destroys the terrain, loads it from the config, and returns the new map.

In the grass test I replace the manual steps with that helper. I keep the wait of up to 100 frames for grass to appear, then compare the count and per-area sums with what was saved. The "starts empty" assertion goes away because the terrain is now rebuilt from files, not created blank. The helper keeps the manager and runs a few frames because, by its comment, a voxel map loads its other objects 0.1 s after its chunks. It cleans up the folder, Temp when empty, and the brush settings file the save writes. The test should confirm grass and wind parameters come back for both terrain types. The wind check probably sits in the unshown tail and still needs a look.